When a request wrapped by the auto-loading extension methods errors out or times out, the loading indicator for that tag stays on screen. It only goes away on successful completion. The loading indicator should hide on errors too, so the UI isn't stuck showing a spinner.

Both wrappers apply a Timeout and call ShowAutoLoading(tag) on subscribe. HideLoading(tag, false) runs only in DoOnCompleted. In Rx, an error terminates the sequence without a completion, so a timeout or a failed request never reaches HideLoading and the spinner for that tag stays up. The first wrapper also has a MapErr that logs "Switch 有报错" and probably converts the exception. Its hook sits upstream of that, though, so it still sees the raw error signal. I'm adding a DoOnError alongside DoOnCompleted that calls the same HideLoading(tag, false), in both the MapErr variant and the plain variant.

A finally-style hook would cover both paths at once. Pairing DoOnCompleted with DoOnError, though, stays close to the existing style and keeps the hiding at the same point in the chain. I still need to check whether HideLoading tolerates being called twice. It shouldn't happen here, since error and completion are mutually exclusive, but a MapErr path that completes after recovering might also trigger it. A test should pin down that a timed-out or erroring source leaves no loading visible for its tag.